Scripting a dialog answer in the ARMClient tests is clumsy. Each test file either defines its own private helpers for typing into a field and clicking a button, or writes long inline delegates. I want one shared way to compose these form actions, so dialog tests stay short and consistent across files.

Right now DialogAnswers.Click builds its delegate inline: find the named control, cast it to Button and call PerformClick. DialogTests keeps private copies of the same ideas as Type, Then and ClickOn. Another test file writes the same sequence out by hand in long delegates, for example setting txt_DriverName and then clicking btn_OK, or selecting a list item, filling fields and pressing btn_Add and btn_OK. I plan to move these into DialogAnswers as public static factories: Press for a button, Type for a field's text, and Steps to run several actions in order. Click then becomes Then(Press(buttonName)), so it behaves as it does today.

I am naming the combinator Steps rather than Then because DialogAnswers already has an instance Then, and a static one with the same name would read confusingly. Steps takes params, so tests can still mix in ad-hoc lambdas, such as setting a DateTimePicker value or selecting a ListView item. The private helpers in DialogTests go away, and the call sites in both test files switch to the shared ones. The existing tests keep their assertions and should keep passing. They cover the behaviour that matters: each step runs against the same form in the order given.